An FDT frame cannot currently give the Dortador switch (device type Dortador-IA08) a Profinet address. A planning engineer working through the frame should be able to set the switch's station name, its IP address, and whether the address is dynamic in the device's FDT parameters. Those values should persist into the offline dataset, so that reading the parameters back returns what was written. Without this, the address has to be set some other way and the frame's parameter view of the switch is incomplete.

The device model module of the Dortador DTM registers several ports with the device application server: the offline GUI port for the spur plan, the Profibus address management GUI port, and the ports that hand out the Profinet and Obtanor bridges, plus the static main port and the dataset. None of these ports lets the FDT adapter write the frame's parameters into the offline dataset. Calling SetParameters("FDT", …) with a changed pnio:Network element therefore has nowhere to land, and the Profinet address cannot be planned from the frame.

The framework already provides a ParametersPort, which probably comes from PrireLin's BaseModules. It writes the frame's parameters straight into the dataset. I want to add it to the ModuleDefinition attribute, import that namespace, and extend the comment so it names the FDT adapter's port on the offline dataset. This seems better than building a Dortador-specific GUI port for addressing the way PbAddressManagementGuiPort does for Profibus: the frame works through the IDtmParameter interface, not through a GUI. Some of the other changed files probably map the dataset's Profinet fields to the Network attributes, and that mapping still needs a look.

The test should follow the full frame path. It builds the DTM, picks the Dortador-IA08 entry from GetInformation, and calls InitNew with that device type. It then sets the environment and calls Config as a planning engineer. Next it fetches the FDT parameters, sets nameOfStation to "switch-1", dynIpAddress to "0" and ipAddress to "127.0.0.74", and asserts that SetParameters succeeds. Finally it reads the parameters again and checks that the station name and IP address came back. That confirms the write reached the dataset and was not just echoed. I set the dynamic flag to 0 so the static address is the one that counts.